When a stored integer list entry is missing from the default database, building the default value for a List<int> property throws instead of behaving like Read, which leaves the property alone. Defaults for such objects should load cleanly, leaving that property unchanged when its list is absent.

In the List<int> branch, the code fetches the list with EntryTool.DefaultDb.GetList(entryName) and immediately reads array.Count. It converts each double to int and assigns the new list through info.SetValue. If the entry does not exist, GetList probably returns null. That null has no check here, though the existing comment says Read has one, so a missing list throws. The fix is to match Read. I wrap the conversion and the SetValue call in a null check, so a missing entry skips the assignment and the property keeps whatever it held before.

I prefer this to assigning an empty list, because the intent is to mirror Read exactly, and Read leaves the value untouched. An empty stored list still produces an empty List<int>, which is assigned as before. It is worth checking whether other branches in this method, such as ArrayData, have the same gap. A test should cover three cases: a missing entry leaves the property unchanged without throwing, a present list converts its values by truncating to int, and an empty list yields an empty List<int>.